IdentityManagementSettings.DeepClone currently returns a clone that shares its DefaultUserRoles list with the source. Adding a role to one object's list also changes the other's. The clone should have its own copy of the roles, so edits to a cloned settings object cannot leak back into the original.

Right now DeepClone is just a cast of MemberwiseClone. That copies the DefaultUserRoles reference, not the list, so the two objects point at the same List<string>. The doc comment even admits this and warns that adding a role to one shows in the other. The method name promises independence, though, so callers mutating a cloned settings object probably assume they are not touching the source. I'll keep MemberwiseClone for the scalar members, then replace DefaultUserRoles on the clone with a new List<string> built from the source. Strings are immutable, so copying the list itself is enough. The property has a public setter and could be set to null, so I'll keep null as null rather than throw. The summary comment has to be rewritten to match.

A test should clone a settings object and add a role to the clone's list. It should then assert that the source's DefaultUserRoles is unchanged, and also check the reverse direction. It should also check that a null list clones to null without an exception. I'd also check that the clone's list starts out with the same contents, for example the default "Standard". If other reference-type members live elsewhere in this class, they still need a look for the same sharing.